In the GM player stats tool, resource/item consume records of the "raided by another player" kind break. The detail info carries the raider's name, for example "carol", but the screen and the Excel export both treat it as a number. A real name therefore either fails or never shows, so a GM cannot see who raided the player. Both the on-screen result text and the Attacker column of the raid sheet in the exported workbook should show the raider's name as it arrives.

Right now the RaidByOther case in UiGm reads dictionary["raidName"] and runs it through int.Parse before adding it to the result text after Global.GetString(101502). ExcelUtil does the same, and its comment says plainly that the number is written to the Attacker column. The server sends a player's nickname in raidName, so int.Parse throws on any real name. That probably stops the result from being built at all, and the export along with it. The value is only ever joined into a string or put into a cell, so there is no reason for it to be an integer.

The fix is to keep raidName as the string from ToString() in both places. That leaves the text layout and the cell position exactly as they are. I could guard the parse with TryParse and fall back to the raw text, but that keeps the wrong idea that the field is numeric. A raider whose name is made of digits could still come out as different text, since parsing would drop a leading zero. The outdated comment in ExcelUtil should go, since it describes what the code no longer does.

The test should log in, ask for RES_ITEM_CONSUME stats for "bob", and queue one RaidByOther row whose detailInfo is {"raidName":"carol"}. It should check that resultLabel contains the 101502 label followed by ":carol)". Then it should export and check that the sheet named by 101611 holds "carol" at row 1, index 5, which is the Attacker column counted from zero. It should also check that EngineLoop.Exceptions stays empty, because an exception is how the old code failed.